The pending-count query undercounts. Each permitted child module adds its own COUNT row, and when two children have the same count, one of those rows is dropped. The total then no longer matches the real number of pending items, and users see a number too small.

At present, for each permitted child module whose province code and treatment-mark SQL are both non-empty, the code appends a SELECT COUNT(0) AS PENDCOUNT subquery against HIGHWAY_SELLDATA.V_ALLENDACCOUNT. It joins these subqueries into strSql with UNION. UNION removes duplicate rows, so if two children both return a count of, say, 3, only one row of 3 survives. Whatever sums PENDCOUNT afterwards therefore gets a total that is too low. The existing comment even describes this behaviour. The fix is to join with UNION ALL so that every child's row is kept.

I could instead tag each subquery with a distinct module column so the rows never match. That would work, but it changes the result shape for no reason. UNION ALL is the smaller change, and it also avoids the sort-and-dedupe step. I'll replace the stale comment about dropped duplicates. The first subquery still gets no prefix. It's worth a look at whether other branches build similar count unions and need the same change. A test should set up two children with equal counts and check that the summed total includes both.